The inbox module never registers the campaigns service with the container, so inbox screens cannot resolve it. It needs one shared instance for the whole app, so unread campaigns stay consistent across tabs and pausing or clearing reaches every tab.

Right now the inbox startup registers ICachedFileHelper as a singleton, plus IJavaScriptService and ICssService as transient. Nothing registers IInboxCampaignsService, which lives in the FenvaRex Localytics services. Anything that asks DryIoc for it will fail to resolve. The fix is to register it here with the other inbox services, which needs the two Localytics namespaces imported.

The lifetime choice is the real decision. The neighbouring transient registrations might suggest using transient here too, but that would give each tab its own copy. State would split: whichever tab is shown last must hold the unread campaigns, and pausing or clearing has to reach every tab. So I want Reuse.Singleton, with a short comment explaining why. The analytics module is registering its KPI service as a singleton for the same shared-state reason.

A container test should check two things: IInboxCampaignsService resolves after the module is added, and two resolutions return the same instance. The callers probably still need a look to confirm they resolve the service rather than creating it themselves.